The refresh button on the exchange-manage "compare versions" form does nothing useful. Its background worker has no work or completion handling hooked up, and no control to show its waiting display over. Refreshing should reload the comparison in the background and show a waiting indicator over the form while it runs.

In the designer code for this compare-versions form, the WDBackgroundWorker named wdRefresh is configured with IsShowMessage set to true, but ShowControl is null and neither DoWork nor RunWorkerCompleted has a handler. So when BtnRefresh starts it, probably nothing gets loaded, and the waiting message has no control to attach to. Other forms in the project use the same worker with ShowControl set to the form and both events wired, such as wdbwSelect in FrmPrintDialog. I'll follow that pattern rather than doing the load on the UI thread.

I'll set ShowControl to this and subscribe wdRefresh_DoWork and wdRefresh_RunWorkerCompleted in InitializeComponent. That means both handler methods must exist in the form's code-behind, or the designer file won't compile. DoWork should fetch the data off the UI thread. The completed handler should bind the results and handle e.Error. The BtnRefresh click should call RunWorkerAsync, and it needs a check that the worker isn't already busy. A test should confirm that clicking refresh repopulates the view and that the waiting overlay covers the form.